When the test driver starts with AnimatorSwitch on, the LOD setup is wrong. The low-detail items, which should be shown, get moved under NaughtyCorner. The high-detail items, which are hidden, stay under their original parents. Parking should follow visibility: whichever set is hidden goes under NaughtyCorner, so the scene hierarchy matches the active LOD from the start.

Right now the setup loop toggles each item's active state from AnimatorSwitch, then records its original parent in OriginalParents and OriginalParentsLow. High items are active when AnimatorSwitch is false, and low items are active when it is true. But every low item is reparented to NaughtyCorner whatever AnimatorSwitch says, and high items never are. That is only correct when AnimatorSwitch is false. When it is true, the visible low set is parked and the hidden high set is left in place, which is backwards. A later swap probably assumes the hidden set is the one in NaughtyCorner, so this starting state likely also confuses it. That still needs a look.

The fix is to make parking conditional on the same flag that decides visibility. High items are parked when AnimatorSwitch is true, and low items when it is false. The reparent has to stay after the parent is recorded, so a swap can restore it. I'll update the comment to say "hidden items" rather than "low items". A test should cover both values of AnimatorSwitch. For each one, it should check that only the inactive set sits under NaughtyCorner and that the recorded parents are the original ones.